The GPS dialog tests only cover a latitude in whole minutes and a fully written date. Cameras also write fractional minutes and leave unknown dates as blanks. Tests need sample files showing both, derived from the existing JPEG and movie fixtures by overwriting bytes in place.

The test helpers can already build and slice fixture files, with Sub copying a range out of a byte array, but there is no way to change a few bytes in a generated file. I want a small helper that reads the file, finds the first run equal to a given byte pattern, overwrites it with a replacement of the same length and writes the file back. A byte-level search fits better than rebuilding the TIFF/EXIF data, because the JPEG's TIFF is little-endian and the movie's is big-endian. The caller passes the right byte order, and the helper stays format-agnostic.

The edge cases need care. Only the first match is replaced, so the pattern for latitude minutes 41/1 has to appear there before anywhere else. The replacement must match the pattern's length. The search loop has no explicit bound, so a missing pattern probably fails when Sub runs past the end, which is acceptable for a test helper. The GPS test should pin down that the dialog shows 41.22 minutes and that a blank date leaves the date row unknown.